Unlocked delayed crates sometimes can't be found after earlier crates are opened, because opened slots leave gaps and crates further along are skipped. Separately, the highest-medals record can drop when medals are awarded. Both should keep the player's crates and best medal count correct.

GetUnlockedDelayedCrate loops only up to delayedCrateCount. Opening a crate nulls its slot, so the filled slots aren't packed at the front. Once a gap exists, an unlocked crate can sit at an index at or past delayedCrateCount and never be returned. I'll scan the whole delayedCrates array instead, since the loop already skips nulls. Compacting the array on every open is the other option, but that means touching whatever code opens crates, and that still needs a look. A test should fill slots, null an early one, unlock a later one, and check that it gets returned.

In the awarding branch, HighestMedals takes the max of Medals and now rather than HighestMedals and now. A past peak above the current total gets overwritten with something lower. Comparing against HighestMedals itself keeps it from ever dropping. A test should award medals starting from a state where HighestMedals is above Medals and assert that it stays there.